Thumbnails made from photos with an EXIF rotation come out stretched or squashed. The decode height is worked out for the photo as stored, but the photo gets turned before decoding. Turned photos should keep their own proportions in the thumbnail.

The method builds an ExifHelper on sourcePath and calls GetRotatedImage, which writes an upright copy into the destination folder. It then reassigns sourcePath to that copy. After that it decodes a BitmapImage with both DecodePixelWidth = width and DecodePixelHeight = heigt. The height probably comes from the unturned photo's proportions, so for a 90° turn the width and height no longer match the image. Setting both forces the wrong aspect ratio. The fix is to keep the original path and compare it with what GetRotatedImage returns. If they are the same, nothing was turned and I still pass both dimensions. If they differ, I set only the width and let WPF scale the height from the turned image.

I'm choosing this over swapping width and heigt because the caller's value may not match once the image is turned, and one dimension alone is enough. This only works if GetRotatedImage returns the same path when no turn is needed. That probably holds, but I still need to check it. A 180° turn also drops the height, which is harmless. A test should decode a portrait photo with an orientation tag and check the thumbnail's aspect ratio. It should also check that an untagged photo still gets both dimensions.